Two tests in FoundationTests build their prefabs inline, by hand: the block sort-order test and the coin popup test. The block test also calls setOrderInLayer directly, when it should reach it the way a scene does. The test should press a button on the block instead. The setups belong with the other reusable scene parts, so the tests stay short and exercise the components through their real entry points.

Today blockOrderInLayerSortsByRowThenColumnThenPlacement makes a "block" prefab with Host.prefab. It adds a sprite child and a BlockOrderInLayer configured with sprites, placement true, width 2 and height 1, then instantiates it and moves it to (8, 3, 0). After that it calls setOrderInLayer itself. That skips the engine-style wiring the other components in this suite go through. coinPopupMovesUpAndFades also builds its CoinCollectedAnimation with a Text "_text" field inline. I'll move both constructions into FoundationPart, next to helpers like finishArrow and biker. The block helper wires setOrderInLayer to a button called "sort-block" through FoundationPart.button, and the test clicks it via Host.click(Program.obj("sort-block")). Because of that, the test no longer needs the Code.Blocks using. FoundationPart already has that import, and now takes on the currency and tween namespaces.

The expected values must not change. The block sorting order stays 3009 at that position, and the popup label still reads "+5". The button is wired on the prefab before it is instantiated. So I need to check that the clone's click really reaches the instance's setOrderInLayer, not the prefab's. If it hit the prefab's copy, the order would be computed from the prefab's position and the assertion would catch it. Renamed child objects ("ordered-sprite", "coin-label") are fine, because the tests use GetComponentInChildren and never look them up by name.